The identification lookup-or-create helper stores the record it finds or creates in a one-letter variable, `i`. That name reads like a loop index and hides what the value is. It should be renamed to something descriptive so the method is easier to read and review. Behaviour must stay exactly the same.

The method queries `db.fae_identificacion` for the first row whose `idt_numero_Identificacion_vrh` equals `NumeroIdentificacion`. If a row exists, it copies that row's `idt_id_idt` onto `entidad` and returns true. Otherwise it reuses the same variable for a new `fae_identificacion`, gives it a fresh Guid, sets the type and number, adds it to the set, assigns the id to `entidad`, and returns true. All of this goes through a variable named `i`. That name suggests an integer counter, and because it holds both the found record and the new one, the reader has to work out what it refers to. Renaming it to `identificacion` matches the entity and the Spanish naming already used in the code.

I am keeping the single reused variable instead of splitting it into an "existing" and a "new" one. Splitting would reshape the method, and the goal is a pure rename. The comment about matching on number only, and the stored type being kept, still holds as written. The name is local, so nothing else should need to change. Existing tests should pass unchanged. A useful check is that both paths still set `entidad.idt_id_idt` and return true.